Item templates from the game's data never get loaded at startup. Code that looks an item up by name has nothing to find, so world items, slots and saved holders cannot resolve their items. The item templates should be loaded with the references and settings when the game starts.

GameResourcesManager currently builds only ReferencesManager and SettingsManager from Resources/Data. Nothing parses the item data. Because of that, ItemBasePool, and through it ItemHolderFactory, WorldItemObjectCreator and ItemHolderSlot's save-model constructor, would have no templates to index. Every name lookup would fall back to ItemBase.ItemBaseNull. I am putting the parsing in a static ModelsData: it reads Data/items into AllItemsList and also creates the EmptyTemplate. The manager calls ModelsData.Initialize() right after the settings load, next to the other data it already loads. I am not giving the manager another instance field. Static access suits the static factory and pool classes, which have no reference to the manager.

Ordering matters here. ItemBasePool rebuilds its name index whenever the list reference changes. That covers a call to Initialize again, but any lookup made before Initialize runs returns ItemBaseNull. Whether every caller actually runs after this startup code still needs a look. A test should load the data and check two things: a known item name resolves to its template, and an unknown name or a null name yields ItemBaseNull.